When the cash given is more than the amount to pay, the fake ECR's sale close produces a huge remainder. It shows up both as the card total on a card close and in last.txt. With overpaid cash, the remainder and the card amount should be zero, so receipts and tests stay sane.

The close routine computes toPay - cash twice: once for card when endCard is set, and once for the fourth field written to last.txt. Both values are ulong, so if cash exceeds toPay the subtraction wraps around to an enormous number instead of going negative. A card close then records that as the card amount, and the remainder field that ReceiptData splits on '|' carries the same garbage. A cash close keeps its existing card value but still writes the wrapped remainder to the file.

I'll compute the remainder once, clamped to zero when cash is greater than toPay, and use it in both places so they can't drift apart. Switching to a signed type would ripple into other fields and into whatever parses the file, so clamping is the smaller fix. The comparison is strict, so cash equal to toPay still gives zero through plain subtraction. A test should cover toPay 1200 with cash 200, giving 1000, and an overpaid case such as cash 1500, giving 0 in both card and the file's last field.